The item-buy popup's close callbacks are written for the standard two-argument .NET event handler. The game's tween engine instead calls back with a single argument, the param passed when the tween starts. So this popup's close tweens don't match what the engine expects. The popup should build against the engine's callback type, and after the 0.3-second slide-up it should still destroy itself.

Both close paths in GlobalItemBuyController start a PositionEase toward (0, 1000, 0) over 0.3 seconds. Each wraps EndCloseTween in new System.EventHandler, and EndCloseTween takes (object sender, System.EventArgs e). The tween engine's PositionEase overloads take an EventHandler cb plus an object param, and call the callback with that param when the tween finishes. That engine type is probably resolved from the project rather than System. Passing an explicit System.EventHandler therefore no longer matches a parameter that expects the engine's one-argument callback. The fix is to construct the callback with the unqualified EventHandler and cut EndCloseTween down to (object sender). The same change is being made in GlobalHeartRequestController, which keeps the two popups consistent.

Keeping the System delegate and adapting it with a lambda would also work. But it hides the mismatch and leaves this popup unlike the others. Both calls pass null as param, so sender arrives as null, and EndCloseTween ignores it anyway. One case to keep in mind: the engine drops the callback if the target is destroyed or the tween is stopped. In that case Destroy(gameObject) never runs for that path, and that behaviour is the same as it is today. I still need to check whether anything in this class calls EndCloseTween directly with two arguments. A test should confirm that after either close path finishes its tween, the popup's GameObject is destroyed.